Choosing a profile slot only changes the displayed name; it does not make that slot's save the active one. Erase can then delete some other profile's save file. Selecting a slot should make it the current profile, so that erasing removes exactly that slot's save.

When a slot is clicked, the selection code stores `old_text` and copies the slot's label into `current_profile_text`, and that is all it does. `Erase` calls `SceneManager.RemoveProfile` with slot 1's name. Its comment says it always removes slot 1. As I read `SceneManager`, `RemoveProfile` ignores that argument and deletes whatever save `nameSalva` points to. That value only changes when `SetProfile` runs. Because selecting a slot never calls it, erase hits the last profile set elsewhere, not the one on screen. I will correct the misleading comment rather than change the argument, since the argument does nothing.

The fix is to call `SceneManager.SetProfile` with the selected name wherever `current_profile_text` is refreshed. That means on selection, and probably at the end of `Erase`, after the slot is cleared and its label reset. Otherwise the stale name stays active after erasing. I pass an empty second argument. What that parameter means is unclear and still needs a check in `SceneManager`. A test should seed "Perfil 1.dat" and "Perfil 2.dat", select and erase slot 2, and assert that only slot 2's file is gone. It should also check that a rename still carries its save along.